The BridaVo end-to-end test for a mobile basket becoming a POS order should also check that the order's kitchen ticket is spooled for the kitchen printer. It cannot do that reliably today: the seeded ValnoLor database may have no kitchen printer, and the products the test orders may have no printer assigned. Then nothing gets spooled and the check has nothing to find. The fixture setup should guarantee a kitchen printer exists and that those products print to it.

The fixture's setup currently seeds only configuration values. It sets MobileEnabled and FlagIsServerNeedShowWarnMsg to true in both IntelliConsole and ValnoLor, then starts BridaVo.exe under mono. MobileOrderBecomesPosOrder is about to wait for exactly one PrintReceipts row with ReceiptType 1 for the order. That row probably depends on products 1 and 3 having a PrinterID that points at a live kitchen printer (PrinterType 0). If the seed lacks either, the ticket never appears, and the test fails for reasons outside the code under test.

I add this seeding to the fixture rather than to the test, so it is in place before BridaVo starts and reads its printers. I guard it so it leaves existing data alone. A printer named Kitchen is inserted only if no undeleted PrinterType 0 printer exists. Its PrinterID is MAX+1 because the ID is assigned by hand, and both its physical and reserve printer are the PDF queue. I assign products 1 and 3 only where their PrinterID is null or 0, using the lowest undeleted kitchen printer. That keeps a seed with real mappings intact and makes the setup safe to run again. The test should still assert one kitchen ticket per order, not more.